The batch-run code calls `LogManager.Zaloguj` with an English named argument, `isCriticalError`, to mark critical errors. The logger's parameter is being renamed to `czyKrytyczny`, in line with the Polish naming used elsewhere in the project. The callers here must use the new name so the project keeps building. Batch logging must behave exactly as before.

In the batch path, this file calls `LogManager.Zaloguj` in three places, each with a named argument. A failure while loading the profile or the file is logged with `isCriticalError: true`, and the application then shuts down. A worker error is logged the same way after it is written to `batch_worker_error.log`. A failed e-mail report is logged with `isCriticalError: false`. Named arguments bind by parameter name, so once the logger's parameter becomes `czyKrytyczny` these calls stop compiling. Callers elsewhere that pass `true`/`false` and the exception by position are unaffected by the rename. The call sites in another file are also moving from `Tools.LogManager` to plain `LogManager`, so I still need to check where `LogManager` ends up and whether this file's usings resolve it.

I could keep the old name alive, for example with an overload or a wrapper. That would leave two spellings of the same flag, so I update the callers instead. I keep the named form rather than switching to positional arguments, because naming the flag makes a bare `true`/`false` readable at the call site. The `ex:` argument, the message texts and the critical/non-critical choice at each site stay exactly as they are. A check should confirm that the project builds. It should also confirm that a batch run with a broken profile still logs a critical error and shuts down, and that a failed e-mail is still logged as non-critical.